Two combat rules misbehave and need regression coverage. First, when every player character is in stealth and none is provoking, the enemy turn should still pick a reachable target and attack, and the game should move on to the next turn without errors. Today it probably ends up with no target at all. Second, Rauko's Piedad skill should make a hit deal half again as much damage, but it must never kill: a hit that would be lethal should leave the defender at 1 HP.

The enemy AI probably chooses its victim by filtering out player characters in sigilo and then preferring any that provoke. When stealth removes everyone, that filter leaves an empty set, and the AI either skips its attack or fails on the empty choice. The rule I want is that stealth only lowers priority. If every candidate is hidden, the AI falls back to all the characters it can reach. To test this on map 98, I set sigilo on every PJ, press newTurn and wait for NadaSeleccionadoState. Then I check three things: the turn counter is 2, at least one PJ has lost vitality, and the player recorded no exceptions.

Piedad should be handled inside Managers.Efectos().DannoAtacando, so that every caller gets the same number instead of each adjusting the damage afterwards. The order matters. The 3/2 multiplier goes first, and the cap to vitalidadActual - 1 goes after it. Capping first and then scaling would let the bonus kill again. The result is integer, so the expectation in the test is danno * 3 / 2, rounded the same way.

The test uses the characters at (11,3) and (11,8) on map 98. It reads the base damage first, then pushes a Piedad ability created through Habilidades.CrearHabilidad onto the attacker. With the defender at 100 HP, the damage must be the scaled value. With the defender's vitalidadActual equal to the base damage, the damage must be danno - 1, so that exactly 1 HP remains. This probably also needs a look at whether any other code applies Piedad, so it isn't applied twice.